The picture-layout print command builds its own printed document page by page from UI elements. The print dialog already has a shared document path, so the two kinds of printout are made in different ways. The conversion of a paper size from hundredths of an inch to 1/96-inch page units is also written out by hand in both places. I want the layout print to produce its pages through the same shared path as the print dialog, with one common paper-size conversion. Each laid-out picture must still land on a white page at its scaled position and size.

Right now the print method turns `SelectPaperSize` into a page size inline (width and height times 96/100) and computes `scale` as paper width over `PageWidth`. For each item in `PrintList` it builds a `FixedPage`, places a stretched `Image` on it with `FixedPage.SetLeft/SetTop`, wraps it in a `PageContent` through `IAddChild`, and hands the finished `FixedDocument` to `PrintJob.Print`. The print dialog has the same 96/100 arithmetic in its own code. `PrintJob` already returns a built document from a method just above `Print`, and the dialog probably goes through it. So there are two page builders and two copies of the unit conversion.

I'll add `PrintJob.ToPageSize(PaperSize)`, with the A4 note in its comment, and call it from both the view model and the print dialog. The dialog keeps its own orientation swap on top of that. In the view model, each item becomes one page image: a `DrawingImage` over a `DrawingGroup`. The group holds a white `RectangleGeometry` the size of the paper, plus an `ImageDrawing` of `item.ImageSource` at the scaled left, top, width and height. `PrintJob.CreateDocument(pages, paper)` then builds the document. I chose this over keeping `FixedPage` composition because the shared builder already knows how to lay an image onto a page. Feeding it images keeps both print paths in step. Once `System.Windows.Documents` is no longer needed, its using gives way to `System.Windows.Media`.

There is one edge case to check. A `DrawingGroup`'s bounds are the union of its children. The white rectangle anchors the page at (0,0) and the paper size only while every picture stays inside the page. If a picture is dragged to a negative offset or past the edge, the image bounds grow. How the shared builder then fits it still needs a look; a clip to the paper rectangle may be warranted. The ticket, copy count and media size handling stay as they are. A test should pin down that `ToPageSize` maps A4 to 793.92 x 1122.24, and that one page comes out per list item.